Several gameplay scripts are cluttered with redundant parentheses and clumsy casts, such as doubled parentheses around conditions and `(float)2` where `2f` would do. This makes the camera-follow logic and the tween calls harder to read. It should be tidied up without changing any behaviour.

In the camera follow script, `zCor` is clamped to at least 0.5f and at most `distance * 0.98f`. That keeps the argument to `Mathf.Sqrt` positive. The clamps wrap their conditions in doubled parentheses, and the target position uses `-(zCor)`. None of that grouping does anything. I'll drop the extra parentheses and write `-zCor`. Operator precedence is unaffected, so the clamp bounds, `yComp` and the Lerp target all evaluate exactly as before.

The same cleanup applies elsewhere. `(float)2` becomes `2f` in the iTween hashes. The colour fractions become `150 / 255f` and similar, which still promotes to float division, so the colour doesn't turn into integer zeros. In `RotationJerk` the parentheses around each argument go, with the values unchanged, including the integer delay and time. `!(volume > 0)` becomes `volume <= 0`, which matches for all finite floats. A quick play check should show the camera height, the bobbing tweens and the music fade behaving as they do now.